Character stats edited through the setters and saved to the database are lost on restart. When character data is reloaded, every character takes its stats from its model template, so custom health, attack and defence values quietly revert. Saved stats should come back after a reload. Stats that were never set should still follow the template.

When the loader builds each character, it creates a CharacterData, clones the template from characterDataModelDictionary[modelId] and assigns the id. It never reads the blood, attack_value or defence_value columns, so anything persisted through SetMaxBlood, SetAttackValue or SetDefenceValue is ignored after a restart. I plan to read those three columns after the clone and apply each one only when it is not NULL. A column that no setter has written stays NULL, and that character should keep the template's value. Overwriting the stats unconditionally would not work, because NULL would then replace real template stats. Routing the values through the existing setters probably keeps the object's bookkeeping consistent, but I still need to check whether those setters write back to the database during load, since dbAccess is only assigned afterwards.

The data test should pin down both sides. The archer, whose stats are set, must reload with its saved values. The healer has a stored defence of 7, so it must reload with 7, and with an unset blood column it must still report the template's MaxBlood for model "103".